When a user orders a product, the webshop link is built from the product's raw title, and that title can still contain HTML markup. So the link fragment can differ from the clean title the user sees. The order link should come from the same HTML-stripped title that is displayed.

At present, InitProduct sets the view model's Title property to model.Title with HTML stripped, but it leaves model.Title itself unchanged. Description and LongDescription are handled differently: they are stripped and written back onto the model. OnOrderCommandAsync then lowercases ProductModel.Title and passes it to CleanUrl, so it works on the raw title with any tags in it. CleanUrl probably lets the letters inside tag names through, which means markup can leak into the fragment after "webshop#".

The simplest fix is to write the stripped title back to model.Title in InitProduct, the same way the description fields are handled. Then ProductModel.Title and Title agree. I could instead have OnOrderCommandAsync read the view model's Title, but the model would keep a dirty field that other code might read. A null title still gives null through the ?. operator, and ToLower in the order command would throw then, as it does today. I'll update the comment there. A test should check that a title with tags produces the same fragment as its plain-text version.